In the clip view control, the private reference to the owning main page is named as if it were the media player. That makes the code misleading: thumbnail capture has to reach through it as `Player.player.VideoWindow` and `Player.player.TextTimeBalloon`. It reads as though the player contains itself. The constructor argument has the same problem. I want the reference and the constructor argument renamed to say plainly that they are the main page, so the real media player is easy to tell apart. Behaviour must not change at all.

Today `ClipView` takes a `MainPage` in its constructor and stores it in a private field called `Player`. The comment on that field says it exists to pass button clicks to the main page. The field is used in several ways:
- The constructor reads `path` from it for the file-path label and `isSharePointOnline` from it to decide whether the clip starts as thumbnails only.
- The mouse-down handler calls `SetSelected` on it.
- The delete button closes the clip's stream and then calls `DeleteFile`.
- `SetMediaElement` forwards to it.
- The thumbnail capture code reaches the actual video through its `player` member, using `VideoWindow` for the bitmap and `TextTimeBalloon` for the tooltip timecode. It also calls `CreateIsolatedThumbNailImage` on it.

The problem is purely one of naming. The main page owns a media player called `player`, so `Player.player` reads as a player nested in a player. Anyone reading the thumbnail code could easily assume `Player` is the media control and be confused about which object `VideoWindow` belongs to. The constructor parameter `player` makes it worse. In that one place, `player.isSharePointOnline` is a `MainPage`, yet the same spelling means the media control everywhere else in the project.

My plan is to rename the field to `Page` and the constructor parameter to `page`. I'll then update every use inside the class: the constructor, the mouse-down lambda, the delete handler, the thumbnail capture and `SetMediaElement`. I considered a longer name such as `mainPage`, but `Page` is short and matches the type's role. It also leaves `Page.player` reading naturally as "the page's player". I won't rename the main page's own `player` member. That is the accurate name, and changing it would spread the edit beyond this file.

The field is private and the constructor keeps its signature; only the parameter name changes. So no caller elsewhere should need editing, unless something passes the argument by name, which is probably not the case but worth a quick search. There are a few things I still need to check:
- The control's markup must not declare an element with `x:Name="Page"`. That would generate a clashing field in the partial class.
- Something called `Page` might already be in scope, such as a type from an imported namespace. Inside this class the field name takes precedence in member access, but a clash could still confuse readers or hide a type use, so I'll look at the usings.
- Every occurrence must be updated. The compiler will catch any missed `Player` reference, because the old field will no longer exist.

Behaviour must be identical. The SharePoint Online check still sets `ThumbnailsOnly`. The path label still trims to its last 40 characters behind "...". The delete handler still closes `isfCurrentVideo` before asking the page to delete the file, since the open handle would block deletion. Thumbnails are still scaled by 0.15 from the same video window.

There is no logic to test, so verification is regression only:
- Creating a clip view should show the same name and path text.
- Clicking it should select it on the main page.
- Delete should close the stream and remove the file.
- Capturing a thumbnail should still write the JPEG through the page and show the bitmap with the current timecode as its tooltip.
- With SharePoint Online set, a new clip should start as thumbnails only.

A clean build plus a manual run of those paths is enough.